The V9 data classes refer to the shared contract interfaces through relative names like Api.Data.Device.ITaxCategoryToFiscalRegisterTaxItem. Those names become ambiguous or fail to resolve once the contract assembly is referenced under its own alias. Every such reference should point unambiguously at the V9 contract assembly so the project builds.

Today TaxCategoryToFiscalRegisterTaxItem is declared inside namespace IxteMex.Api.V9.Data.Device and implements Api.Data.Device.ITaxCategoryToFiscalRegisterTaxItem. That partial name only works because the compiler walks outward from the enclosing namespace until it finds IxteMex.Api.Data.Device in the global alias. When the contract assembly is probably referenced under a separate extern alias, that outward lookup no longer reaches the types, or may reach a different assembly with the same namespaces. I add extern alias IxteMexApiV9 at the top of the file and spell the interface as IxteMexApiV9::IxteMex.Api.Data.Device.ITaxCategoryToFiscalRegisterTaxItem.

A using alias would also work, but it would still rest on namespace lookup that can shift. The fully qualified form matches what WaiterTeam, TaxCategory, PrinterQueueRef, the factory CreateFrom methods and OperationServiceInternal use. Each of those files needs the extern alias line ahead of its using directives, and the project reference needs the matching alias. A clean build settles it. A serialization round trip of this class should also still resolve the expected interface.